The LED manager has several problems. When the feature reports Alexa support but the Alexa services were never created, it still tries to host them. Its finalizer never closes the Arduino host. One settings branch leaves the LED interface unset. Startup and teardown should hold up when services are missing or fail to open, and the LED interface should always end up with a value.

The finalizer of ServiceLedManager closes the two Alexa hosts and the NucLed host with null-conditional calls, but it skips _wcfArduinoServiceHost, so that host is never closed here. I can't simply add another ?.Close() call. _wcfArduinoServiceHost.Open() runs in the startup path, and its failure escapes the constructor. That leaves a host that exists but never opened, and calling Close on it during finalization probably throws on the finalizer thread. So I close it only when its State is CommunicationState.Opened. ServiceAppSettingsManager's finalizer has the same hazard, because it calls Close unconditionally on a host that may never have been created, and it gets the same guard.

In OpenWcfServices, the Alexa block only checks feature.SupportedInterfaces. If _alexaStateService was never built, new ServiceHost would be handed a null instance. I'm adding a check on _alexaStateService to that condition, rather than touching the feature list, because the feature can legitimately advertise Alexa before the services exist. In the settings setup, one branch next to the SetSavedSettings call never assigns settings.LedInterface. I'm giving it GetAlexaLightBarInterface() so the interface is never left empty. Tests should pin that construction succeeds with Alexa advertised but no Alexa services, and that finalizing after a failed Arduino open does not throw.